The tap station's timed stage code uses a local named `num` for the progress value in the carbon dioxide fill and in the water tap stages (tap filling, phial filling, phial almost filled). The name says nothing about what the value is: the share of the stage's time that has passed. That matters because each stage uses the value differently: clamped lerps, a value scaled by five for the light, and a ≥ 1 check that ends the stage. Please give the variable a name that says what it holds, so these stages are easier to read and change. Behaviour must stay exactly the same.

Each of these stage methods computes a single float at the top. It is elapsed time since the stage's start (`dioxideStartTime` or `startTime`) divided by a length: `duration * 2f` for the dioxide fill, `duration` for the water stages. That value drives several `Mathf.Lerp`, `Mathfx.Lerp` and `Mathfx.Sinerp` calls, and a `>= 1` check moves to the next `TapStationProgress` state or stops `processFillDioxide`. The variable is called `num`, so a reader has to work out its meaning each time. In the water tap stage the light uses `num * 5f`, and the existing comment explains that the light therefore reaches full strength early. With a generic name that scaling is easy to misread.

The need is only readability. All four spots hold the same idea, the fraction of the stage's time that has elapsed, so I am renaming every one to `elapsedFraction`. The name says it is a ratio and not seconds, and that it starts at 0 and reaches 1 when the stage completes. It does not claim the value is clamped, which is correct: nothing clamps it, and only the lerp calls limit their own inputs.

I considered a few alternatives and am not taking them. One is to pull the repeated `(Time.time - startTime) / duration` into a helper. Another is to clamp the value once with `Mathf.Clamp01`. Clamping would leave the `* 5f` light behaviour unchanged, since `Mathf.Lerp` clamps anyway, but it could still change behaviour where the `Mathfx` calls are used, and the task rules that out. A helper would also touch the dioxide path, which divides by `duration * 2f`, so the helper would need a parameter. Renaming inside each method keeps the edit minimal and obviously safe.

Edge cases to respect: the value can go past 1 on the frame a stage ends, and the `>= 1` comparisons must stay as they are. The `Mathf.Lerp` calls clamp their parameter, which the comments rely on, for example "rate 22.5, emission 0.375" at 1.5 s with duration 1. I have not checked whether `Mathfx.Lerp` and `Mathfx.Sinerp` clamp; renaming leaves that question exactly where it was. Each variable is local to its method, so there is no shadowing or collision risk. The odd spacing in `rateOverTime =Mathf.Lerp` can stay; it is cosmetic and outside the scope.

Nothing else needs to change, since these are method locals. For a test, it is enough to pin down the existing timing. The dioxide emission rate should be 22.5 at 1.5 s with duration 1, and filling should stop once twice the duration has passed. Each water stage should advance `progress` once `duration` has elapsed, and the phial `_Fill` values should reach 0.7 and then 0.91. These tests should pass the same way before and after the rename.